The job mahjong tests play a hand at each game's table, but two things players see are never checked. At ysmj's table, the "network unstable, reconnecting" notice that comes up when the server finds the network slow is never looked at. At zjmj's table, as at its friend tables, the game's help page reached from the table menu is never opened. Either one could break without any test failing. The tests should capture and assert the notice's exact text for ysmj, and open and close the help for zjmj, checking that its first tab, basic play, is shown and on.

Play walks one hand at a game's table. It waits for the deal, dumps the hand's cards, clicks tile 14, watches the gang offer, and continues through the win, the settlement and the return to the lobby. What the table showed is kept in the Played class's string fields (dealt, offer, outOfTurn, win, settlement, lobby, server, again). Nothing in the run reads the alert box or the help screen, so neither has any coverage.

For ysmj, the notice appears while the hand is being shown, before the "frames 90" wait that comes ahead of dumping the cards. So I capture it with start.Shown on GameWorld/Alert/TweenBox/anchor/tween/Sprite/text, placed just before the dealt dump and only when game is "ysmj". If I read it after the wait, the tween may already have closed, which is probably why it has to be this early. I store it in a new notice field on Played. The ysmj check then asserts text="网络不稳定，正在重新连接" in the test that already checks the hand and the B23 leave. Other games leave notice null, so only ysmj should look at it.

For zjmj, the help comes from the friend-style game menu, GameWorld/Desk/0/gamemenu/Panel_friend/btn_help_friend. I click it right after the deal, while the table is idle and before I click tile 14. I capture GameWorld/Help/Help_FanXing into a new help field, then click BG/btnExit and wait 30 frames so the panel is gone. The exit step matters. If the help stayed open over the hand, it could block the later clicks on cards and buttons, and the whole rest of the run would drift. The assertion belongs in JobMahjongFriendStyleTests, since zjmj runs there rather than through the shared fixture. It uses a regex on the dump: Toggle1 with toggle=on, then Background, then Label text="基本玩法", with \s+ between them. That checks both that the first tab is selected and that it is labelled basic play, and it tolerates the dump's line breaks and indentation.

I put both steps inside the shared Play, not in separate runs. Each game's run is a full hand, and both screens belong naturally to the start of that hand, so adding them costs little. Gating on the game name keeps every other game's flow exactly as it is.

Finally, I update the doc comments. The class summary should say that ysmj's table shows the network delay notice. The friend-style summary should say that zjmj's table menu opens the game's help. The assertions pin down the exact notice text and the opened help's first tab. The existing checks (CheckHand, H0 for friend tables, B23 otherwise) also confirm that the detour through the help leaves the hand undisturbed.